The error enumeration exposed by the unit management client library now names its members in upper-case, underscore-separated style. The FTP summary form still refers to the old mixed-case names. As a result it no longer compiles, and the rest of the utility cannot build. The form needs to follow the new names. Its behaviour must not change: authentication failures should still raise the credential prompt, the version fetch should still retry with credentials when the user is rejected, and every client error should still map to the same localized message.

This form uses UnitManageClientError in three places. After the validation worker finishes with bError set, it reads the stored UnitManageClientException. If ErrorCode is InvalidUser or InvalidPassword, it shows a warning that asks whether the user wants to enter authentication details. A switch turns each error code into a Resources.Umce*Message string, and anything else falls through to default. Finally, the version-retrieval path catches UnitManageClientException. When the code is InvalidUser, it records bAuth = false and tries again with credentials.

All of these references now point at members that are spelled differently. The enumeration, which probably lives in the GalleRex.HsDataLoggerUnit side, uses names like TIMEOUT, IO_ERROR, INVALID_USER and CONNECT_UNIT_ERROR. The values are the same; only the spelling changed. So this is a pure rename on the consumer side, and each old identifier has exactly one new counterpart.

I could ask for the old mixed-case names to stay in the enum as aliases, but that would leave two spellings of every member. It would also invite duplicate-case mistakes in switches like this one. Another option is comparing through the underlying integer values, but that hides intent and breaks silently if the numbering ever shifts. Other consumers are being moved to the new names as well. So the clean route is to update every reference in place: the two-way authentication check, the single InvalidUser check in the catch block, and all fourteen case labels.

The mapping has to be exact, because a slip would not always show up at compile time. If I picked the wrong member in the switch, it would compile but show the wrong message. The multi-word members need care: ManyUnitFound becomes MANY_UNIT_FOUND, ConnectAlready becomes CONNECT_ALREADY, AbortedByPeer becomes ABORTED_BY_PEER, and InvalidRequest and InvalidResponse become INVALID_REQUEST and INVALID_RESPONSE. The cases marked as reserved for future extension stay in the switch and keep their messages. The default branch stays as it is. The asymmetry between the two authentication checks also stays: the validation check accepts either user or password errors, while the version-fetch retry reacts only to the user error. I am not changing that logic, only the names.

Other files need the same treatment. The other form control and the connection settings form have the same authentication check and message switch. Those files also reference other enums that are being respelled at the same time. ConnectType.IP becomes Ip, and the GuiIconIdType members QUESTION, WARNING, Info and the misspelled CATUTION move to Question, Warning, Information and Warning. In this file the CtrlError call already uses GuiIconIdType.Warning, so that one needs no edit here. I will still search the whole project for any leftover mixed-case UnitManageClientError references, since the build will flag them but I would rather catch them in one sweep. The unused using directive in the other form control can go as well.

The first check is that the solution builds. Beyond that, a test should drive each UnitManageClientError value through the message function and assert that it returns the matching Resources string. It should confirm that an INVALID_USER or INVALID_PASSWORD result from validation leads to the credential confirmation. It should also confirm that an INVALID_USER exception during the version fetch sets bAuth to false and triggers the authenticated retry, while other codes do not.